The file-watcher code is hard to read and maintain. The protected helper that looks up a server sync location is misspelled as GetServerSynLocation. Many locals have cryptic or misleading names, such as bRes, bd and o, and the password fetch names its request and response as if they were a rename call. Out-parameters nobody reads are declared anyway, and some temporaries exist only to be returned. I want these names to say what they hold and the clutter gone, with behaviour left exactly as it is, so that later changes to sync and permission handling are easier to review.

The watcher class works, but reading it costs more than it should. The lookup that returns the server-side SyncLocation for a path is called GetServerSynLocation. It is protected and used from several places, including the ini restore loop and, probably, derived or sibling watcher classes. In ReplaceConfigFilesPathsRecursive the result flag is bRes and the file's own directory is bd. The folder scan loop walks _listFolders as o. The password retrieval inside Retry.DoWithRetry builds requestRename, renameLocationJson and responseRename, although it posts to AppContext.Urls.GetPassword and only reads a passwd field back. That looks copied from a rename call and misleads anyone tracing it.

There is also dead ceremony. Several TryRemove calls on _allSyncFiles and _deleteConfigFilesToRestore declare a SyncLocation or DateTime purely to satisfy the out parameter, and the restore loop declares DateTime dt twice. GetDirectoryExtraInfo gets an out info that is never read. UpdateServerWithNewDirectories stores the result of AddDirectories in hasTrue only to return it, and the network permission check stores a nullable TimeSpan in diff only to read .Value.TotalMinutes.

I am fixing this as a pure rename and tidy, not as a redesign. Discards with out _ make it plain that those values are ignored. Returning AddDirectories directly and inlining the subtraction keeps the exact same expressions, including the .Value access, so any existing behaviour around a missing LastPermissionCheck is untouched. I considered leaving the misspelled method with a forwarding alias, but it is protected, not public. A rename plus updating every caller is cleaner than carrying two names. The warning text, log messages and return values stay identical, so log-based diagnostics still match.

The rename is the one piece that reaches beyond this file. Every call of GetServerSynLocation has to move to GetServerSyncLocation. That includes the spot that writes a config when a directory exists without an ini file, and the root-folder initialisation that seeds WriteConfigFileForSyncLocationOrCreateNew. Subclasses that call it also need updating, and the compiler will find them. While I am in those files, similar leftovers are worth the same treatment. An unused counter in the polling change loop, a stray semicolon after a block, and names like checkFilt, rem, folders1, sy and file for an XmlSerializer can all get clearer names. The syncer's early declarations can merge with their first assignments, and its bare 304 can become HttpStatusCode.NotModified, which is the same value.

Edge cases are mostly about not changing semantics by accident. TryRemove results must still be checked where they were checked, so the warning for a failed removal from _allSyncFiles stays. In ReplaceConfigFilesPathsRecursive, success must still turn false on a per-file exception and on a directory-level exception, and the loop must still continue after a single bad file. The CmpNoCase comparison and the SaveToFile call must keep using the same directory value. GetServerSyncLocation must still return null when no server directory matches, because the restore path and config writers rely on that.

For tests, the aim is to show that nothing observable moved. GetServerSyncLocation should return the matching SyncLocation for a path that IsSamePath accepts and null otherwise. ReplaceConfigFilesPathsRecursive should rewrite a config whose Directory differs from its folder, leave a matching one alone, and return false when a config cannot be parsed. The ini restore loop should drop entries for missing directories and restore ones older than its threshold. Beyond that, a clean build across the solution confirms no caller still uses the old method name.